Deleting a business-type relation for a standard does not work as a delete. DoDelete sends the service a row that looks the same as the one DoSave sends, so the service cannot tell a removal from an addition. Deleting the selected relation should send it in a way the service can recognise as a delete, so the relation is actually removed.

Today DoDelete builds a one-row table from the current dgvAll row, filling vbsnstype and VPROGRAM among the other columns. It calls AcceptChanges and passes the dataset to SaveBusinessTypeForStd. After AcceptChanges the row is Unchanged, which is the same state DoSave produces. The existing comment admits that only the data differs between the two calls. So the service has no RowState signal for a delete, and the selected relation probably gets treated like a save.

I keep AcceptChanges and then call dr.Delete() on the row. The row now reaches the service as Deleted, with its original values still readable. I don't call Delete before AcceptChanges, because on an Added row that removes the row from the table outright and nothing would be sent. I also don't add a separate delete method, since both paths share one service call with the same columns. I should check that the service branches on RowState and reads deleted values through DataRowVersion.Original. A test should confirm that the table sent by DoDelete holds one row in the Deleted state, while DoSave's row is still Unchanged.